The base types behind our text functions have been reworked, and the "keep the first N characters" function no longer fits them. It should sit on the same base as its "keep the last N characters" sibling so both build and behave alike.

CommitsSample returns the first FailCounter characters of its text when the text is longer than FailCounter, and otherwise returns the text unchanged. It derives from MyEnum. MyEnum fills in defaults of an empty text and a count of 1, then dispatches through its abstract TestSerialize1. Across the project, the constructor parameter types SortHelpers and ArrayWrapper become TracedNode and AuthorityFake, and the per-function hook becomes HasColumn. Scopes, the keep-last counterpart, moves to ScopeWrapper. I am moving CommitsSample there too, not leaving it on MyEnum, so the pair keeps one contract. I still need to confirm that ScopeWrapper gives the same defaulting and dispatch as MyEnum.

The change itself is limited to the base class, the constructor signature and the override name. The truncation logic stays as it is. A test should check a count shorter than the text, a count equal to the text length, and a count longer than it, with the last two returning the text unchanged. It should also check that an omitted count still yields one character, and that an empty text comes back empty.